The core calls the mobile (WWAN) usage members of the platform's usage class by names that class doesn't offer. The calls are reading usage, getting the last session, asking whether a mobile connection is allowed, and resetting usage, so the core doesn't build against it. Those names need to work, with the existing WWAN behaviour behind them.

The class already has the WWAN logic: GetUsageMobile(volume), LastWWANSession(), IsConnectionAllowed(RankModuleType.WWAN, ...) and ResetUsage(ServiceType.WWAN, ...). The only gap is naming. The core expects GetalvoZoUsage, GetalvoZoLastSession, IsMobileConnectionAllowed and ResetalvoZoUsage. The "alvoZo" spelling is unclear, but it is what the core calls, so I keep it exactly. I'd rather add thin one-line forwarders next to the mobile members than rename the existing ones or change the core. Other platform code probably still uses the current names, and forwarders keep a single implementation. The same approach runs through some of the sibling changes: enum aliases and a Changed(bool forMobile) overload on the usage limit.

Each forwarder must pass its arguments through unchanged and in order. ResetalvoZoUsage takes (previous, duration, volume), the same order ResetUsage uses after the service type. A test should check that each new name returns the same result as the underlying WWAN call. It should also check that resetting through the new name touches only WWAN usage, not WLAN.